Calculating an EMI with a zero interest rate fails instead of giving an answer, because the payment formula ends up dividing by zero. An interest-free loan should simply split the principal evenly across the repayment periods, e.g. 1000 at 0% over 10 days gives 100 per day.

Today `emiAmount` always uses the standard annuity formula. With `rate` at 0, the growth factor `1 + (rate / rateType365)/100` becomes 1, `Math.Pow` of 1 is 1, and the denominator becomes 1 - 1, which is zero. The numerator is zero too, so this is a decimal 0/0, which probably throws rather than producing a value. Zero-rate loans are legitimate input, so the method should not break on them.

I could nudge the rate to a tiny epsilon, or reject zero outright, but both are wrong. The right value is the limit of the formula as the rate goes to zero: the principal divided by the number of periods, `termType365 * term`. So I will branch on `rate == 0` and keep the existing formula for every other rate. The rounding check that follows works on `emiAmount` as before. A test should pin 1000 at a zero daily rate over 10 days to exactly 100.